The view model reads its default import file extension from a configuration holder that no longer exists under its old name, so it fails to compile. It should keep taking the default extension, trimmed, from the same setting through the renamed holder.

The view model reads its default extension from ConfiguracionApp.ImportConfigExtencion and trims it. It does this in two places. In the parameterless constructor it always takes that value. In the constructor that takes an extension argument, it takes that value only when the argument is null. The configuration class is now exposed as PConfiguracionApp, so both reads have to point there. I'm renaming the reference rather than adding an alias or wrapper property. Some of the other files being adjusted alongside this one, such as the FileHelper path and the extra AnularDocumentoAsync argument, are also being updated at the call site, and a shim would only hide the rename.

Behaviour stays as it is. An explicit non-null extension still wins over the setting. A null ImportConfigExtencion still throws on Trim, exactly as before. I still need to search for any other ConfiguracionApp references in the project. A test should check that with no argument, and with a null argument, ExtensionDelArchivo equals the trimmed configured value.